Editing a subject and saving it with its current name fails with "This subject is already listed." The duplicate check matches the subject against itself. Saving an unchanged name should succeed, and renaming a subject to a name another active subject already uses should still be rejected.

Right now CustomValidator_unique_subject_ServerValidate passes only the name to bl.check_unique_subject. That method counts active subject rows with the same name. On an update, the row being edited always matches, so changing only the info field is impossible. The check has to leave out the current row. I'll add a subject_id argument and filter with subject_id<>@p1. The page sends HiddenField_subject_id.Value when HiddenField_save_type is "update" and "0" otherwise. That way one query covers both add and edit, so I don't need a second method or page-side branching on the result. The "0" for inserts assumes no real subject has id 0. I should probably confirm that check_unique_subject has no other callers that need updating.

The test extends the existing edit flow in SubjectTests. It edits "Solid geometry" and tries the name "O'Neill's Latin", which an existing subject already uses, so the rejection message must still show. Then it saves the same name with new info, "Solids", and expects the row with `next` to show the updated info.